Workers cannot dig straight down. If I mark the block directly under a digger, and then the one under that, the job is never done, so the digger cannot sink a shaft or reach ore such as coal below where it stands. Diggers should break blocks beneath themselves, drop into the hole, carry on with the next block below, and pick up what they mine, such as coal. Without this, vertical mining is impossible.

Right now a worker standing on the ground comes to rest at a whole y value. The tests expect 161 for a worker on the surface and 162, within 0.05, for the digger after its first job. A queued job on the block directly underneath is probably never reached, because reach or pathing assumes the target sits beside or above the worker rather than under its feet. I want the digger to work from where it stands, let the block go, fall onto the next one, and then handle that one too. The simplest way is probably to let the worker settle a little into the ground, at 160.95 instead of 161. Then the block it stands on counts as touching and within reach, and I avoid a special "dig down" path. Because of that, every resting-height expectation moves by 0.05, and I tighten the tolerance to 0.01 so the new offset is actually checked rather than hidden inside the old one.

I still need to look at how jobs are picked and how the worker falls after its support is gone. It must not get stuck, jitter, or take the second job before it has landed. The test should click the column under the digger and then the one under that, after I set the lower block to 4. It should then check that both blocks end up as background values (131 and 129). It should also check that the digger rests at 158.95, and that the show output includes "Coal: 2", which proves the mined coal was collected.